When the graph form's mouse handlers hand a pointer event to the background pointer worker, any exception raised while queuing it goes unlogged and can surface unhandled from a UI event. This step should log its failure the way the rest of the program now logs errors, instead of crashing or vanishing.

_PntPut fills a _PntStrct with the option string, the point and the Ctrl state from My.Computer.Keyboard.CtrlKeyDown. It then enqueues the struct on _Q_Pnt under _LockObj and pulses the monitor to wake _BGW_Pnt. Nothing guards this. Because it runs straight from mouse events such as _PB_MouseLeave, an exception from the keyboard query, the enqueue or the pulse would propagate out of a UI handler. Elsewhere in the project routines are being wrapped so failures go to _LogOut, and previously empty catches now log too, so I am giving this routine the same treatment for consistency.

I will wrap the whole body, the struct setup included, in Try/Catch and pass the exception to _LogOut. The SyncLock stays inside the Try, so the lock is still released on an exception. A failed event is simply dropped after logging, which is acceptable for a single pointer event. A test should force an exception during the enqueue and check that it is logged and that the handler returns normally.